The ISO/IEC 19794-5:2011 header and representation field classes still use older enum values that mix a field's role with its numeric minimum (for example, "minimum 68") and report results at an automatic level rather than a defined conformance test level. They also import namespaces they don't need. The Length of Record field should say what kind of field it is and report at Level 1 (binary structure), so its results are classified consistently with the other fields.

The Length of Record constructor sets SpecialType to eSpecial.lengthMin68, which encodes the lower bound in the special type. That same bound of 68 is already enforced by the range check, which allows 68 up to uint.MaxValue inclusive. The special type should say what the field is, not carry its minimum, so I'm switching it to a tag that marks the field as the record length. The bound stays where it is now, in the InclusiveRange call. The assertion currently reports at eLevel.Auto. Checking a record length against a numeric range is a binary-structure check, so I'm moving it to eLevel.L1. The imports of NISTtoolXML.Common and Binary.Classes.Template look like leftovers. I'm dropping them, but a build needs to confirm nothing in the file still depends on them, especially GetTemplate.

The same cleanup applies to the sibling fields. Plain numeric fields drop to eSpecial.None. Representation Length gets its own role tag. Every eLevel.Auto becomes L1, and the warning result value picks up the new casing. Any code that switches on the old lengthMin special types probably needs a look too. Tests should pin the range edges and the level: a record length of 67 fails, 68 passes, uint.MaxValue passes, and the returned result reports Level 1.